The Zombie New Year bonus scene (Game37_ZombieNewYear_BG) is registered against a "ZombieNewYearBgMainControl" root and has no wiring at all. The bonus can't actually be played in the test harness. It should run end to end: skip the intro, spin the wheel until a zombie is hit, show the result, and return to the main game with the ladder's free spins.

Right now the Game37 registration in Scenes names a single root, "ZombieNewYearBgMainControl", and attaches no Setup hook. Other bonus games do it differently. The real manager is ZombieNewYearBgManager, and it also depends on ZombieManager, BonusWheelMain and FreeSpinListManager. So I'll register all four roots and hook Setup to a BonusCoreScenes.G37 routine. That routine builds the skip and spin LuckyWheelNewBtn buttons, the eight ladder lights, and the result table's controller and OK button. It also builds the nine-slot wheel disks, the dark covers and the zombie animation parts, plus the ladder's labels. A generic Root-only entry would leave those serialized fields null.

One other thing: before each spin, ZombieNewYearBgManager turns off the previously hit slot's light. The spin button probably stays clickable during the spin, so I'll also disable it there with btnSetClickEnable(false, true). Otherwise repeated clicks could resend the spin.

The test should enter the bonus and click Skip, then keep pressing SpinButton until ResultTable shows. It should check that the score matches the rule text and that the server balance went up by the win. The result's free spin count should be at least 18. After OK, it should confirm Game37_ZombieNewYear_MG comes back with FreeTotalTimes equal to those free spins.